In the project-reference copy test, the linked document's setup probably leaves the arc grid "1/A" with the "双标头" type as well as grid "1". The fixture should give only grid "1" that type, so type copying is checked for one grid against a default one.

The setup creates levels, then grid "1" from a straight line. It gives that grid a new GridType named "双标头" right away, and only then creates grid "1/A" from the arc. If changing a grid's type also changes which type new grids get by default, as it does in Revit, then "1/A" probably picks up "双标头" too. That would blur what the test proves: both grids share a type, so a bug that mixes up per-grid types could still pass. I still need to check how the test host treats ChangeTypeId and the default grid type.

The smallest fix is to change the type only after both grids exist, still inside the same transaction, before t.Commit(). I would rather not pass an explicit type when making the arc grid, since the point is that it keeps whatever default it gets. With that order, the ProjectReferenceViewModel with NeedCopyGrid set should copy "1" with the "双标头" type and "1/A" with its own default type. The assertions should check both grids.